When the library looks for a writable cache location next to a non-GAC assembly, it deletes the cache file at that path after probing it. An existing cache database there is lost. Probing should leave an existing cache file in place and remove only a file the probe itself created.

Today, for an assembly not in the global assembly cache, the code builds a path with GetCacheFilePath(dbName, true) and opens it with FileMode.OpenOrCreate and read/write access to see whether the directory is writable. In the finally block, if the stream opened, it closes it and deletes the file, swallowing any error. OpenOrCreate opens an existing file as readily as it creates a new one, so a cache database that is already there gets deleted by this check. That probably means cached data is lost each time this method runs.

I'll record whether the file exists before opening it and delete only when it did not. A separate temp file would prove writability, but it would not prove the cache file itself can be opened read/write. A file created between the existence check and the open is deleted, which is harmless. A test should pin down that an existing file survives the probe and that a missing one is still cleaned up.